Each hero's acquired equipment is kept per slot type: helmet, shoulder, armor, weapon, shield, foot, ring, necklace and wing. The game already has a reset routine for these per-slot keys, but nothing writes or reads them. Probably as a result, a hero's owned items in each slot list do not survive leaving the game. I want each slot list saved and restored per hero, with every item stat intact. It must use the same keys the reset already clears, so a reset still leaves a hero with empty lists.

DHGlobal holds the acquired lists in g_Aquired_SlotList, one list of PartsItem per slot type. DestorySlotData already clears stored values under keys that start with "s_", then the hero index, then a short part code. Nothing in DHGlobal fills those keys or reads them back, so the reset only ever deletes things. I want a matching pair of routines: one stores a slot type's list for g_CurrentPlayerIndex, and the other rebuilds it. That makes the reset mean something and lets the lists persist per hero.

Saving and loading both need the same mapping from eParts to a part code and a list, so I'll put that mapping in one place and have both routines use it. The codes are "h", "sh", "a", "w", "sd", "ft", "rg", "nk" and "wg", matching what DestorySlotData uses. ARMOR maps to SlotPartItem_Pants, which is how the slot list names it; the name is unclear but it is the armor list. Any other eParts value gives a null list, and both routines then do nothing.

The layout follows the reset. The item count goes under the base key, and each field goes under the base key plus a field suffix plus the item index: "_p", "_lv", "_ulv", "_iatk", and so on through "_cn_gachar". I could serialize the whole list into one string instead. That would be shorter, but DestorySlotData resets individual field keys, so a single blob would get out of step with it. Keeping one key per field means the existing reset and the new code agree. I still need to check that every suffix I write matches what DestorySlotData resets, character for character, because a mismatch silently leaves stale data behind.

On load, a missing count reads as 0. The list is cleared first, so a hero with nothing saved, or one just reset, ends up with an empty list rather than keeping whatever was in memory. Each rebuilt item gets InPart set from the requested part, since that value is implied by the key and is not stored. Field defaults are 0 for numbers, "n" for the three names and false for bNewOne. The property and grade are stored as ints and cast back to WEAPONE_PROPERTY and eItemClass. If a list shrinks between saves, the higher-index keys stay in storage. The stored count limits the load loop, so those leftovers are never read back. The keys are built from the hero index, so two heroes never share a slot list.

The new routines need System.Collections.Generic for List. They add no callers. Where the game should save (after acquiring, selling or reinforcing) and load (on hero select or startup) still needs a look elsewhere, and so does whether other code already writes the same "s_" keys in another form.

A test should save a list with several items for each of the nine parts and load it into a cleared list. It should check that the count and every field round-trip, including the enum casts and the float stats. It should also check that loading with no saved count gives an empty list. Saving under one hero index must not change another hero's lists. Finally, after DestorySlotData runs, a load should give an empty list.